The backing fields behind the trapezoid window, window switch and USPR properties have names that say nothing about what they hold. TRGR_1_XYmin is stored in routeLimit, the window 2 corners in routeHigh, routeMid and routeRange, TRST_1 and TRST_2 in isRouteFixed and isRouteOn, and USPR in isRouteLocked. In the debugger or in a code search these read as routing values, which makes the program parameters hard to trace. The fields should be named after the device parameters they hold, and nothing the class stores, returns or sends should change.

Each of these properties is a plain get/set over one private field. The names of those fields have nothing to do with the parameters. The window 1 trapezoid limits TRGR_1_XYmin, TRGR_1_XYmax, TRGR_1_XulYul, TRGR_1_XurYol, TRGR_1_XolYur and TRGR_1_XorYor are stored in routeLimit, routeTarget, routeBias, routeRate, routeDepth and routeWidth. Three window 2 corners use routeHigh, routeMid and routeRange. TRST_2 and TRST_1 read isRouteOn and isRouteFixed, and USPR reads isRouteLocked. Nothing in those names says which window, which corner, or even which command a field belongs to. That matters here because the comments stress that window 2 has its own fields separate from window 1, and that TRGR_1_XYmin is element 0 of the TRGR_1 array. With the current names you cannot check either claim by reading the fields.

I want each field named after its property in lower camel case: trgr1XYmin through trgr1XorYor, trgr2XurYol, trgr2XolYur and trgr2XorYor, then trst1, trst2 and uspr. This follows the renames already under way in the same class, such as hkrx1, hdmi1, kanaUnit, tranX and skalXSkalU, so the whole parameter set ends up with one naming scheme. I considered switching to auto-properties instead. The class uses explicit private fields throughout, most of them marked as hidden from the debugger, and these properties are virtual and carry attributes such as Description. Keeping explicit fields and only renaming them is the smallest change and keeps the pattern the same everywhere.

The renames must not merge fields. Window 1 has six values and window 2 has its own set, so each new name has to be distinct. In particular, trgr1XurYol and trgr2XurYol must stay two separate fields, or the promise that writing a window 2 corner never changes window 1 breaks silently. The same applies to trst1 and trst2. They share Order 255 and differ only in the trailing ",1" or ",2" of the command format, so mixing up their fields would switch the wrong window. I should map each property to its field one by one rather than by search and replace.

The field declarations have to be renamed in the same step, wherever they are declared. I also need to look for anything else that reaches these fields by name. This probably means other members of the partial class, reflection-based save or load code, and any serializer that writes fields instead of properties. If saved program files store field names, renaming would break old files, so I need to check that before I rename anything. If they store property names, which the Order attributes suggest but I still have to confirm, the change has no effect on saved files or device traffic.

The comments stay as they are, since they describe behaviour that does not change: the Order placement of USPR at 49 ahead of the window commands, the shared Order of the two TRST flags, and the link between TRGR_1_XYmin and the TRGR_1 array.

Tests should cover the behaviour the names are meant to make clear. Each property should give back exactly the value set on it. Setting every window 2 corner should leave all window 1 values unchanged, and the reverse should hold too. TRGR_1 element 0 should equal TRGR_1_XYmin after a write. TRST_1 and TRST_2 should toggle independently. A save and reload round trip should also produce the same values and the same command output as before the rename.